In the PdfWorkspace zoom code, one local variable, next_offset, uses snake_case. The rest of the C# codebase names locals in camelCase. It should be renamed to match the project convention so the file reads consistently. Behaviour must not change.

When the layout is rebuilt after a zoom and the source is a PdfAnchor, the code asks _layout.OffsetFor(anchored, anchor) for a Point. It stores that in next_offset and scrolls PageScroll horizontally and vertically to its X and Y. The only problem is the name. It is snake_case, which breaks the camelCase convention for C# locals. Other files have the same issue in name_row, start_, local_ and protected_, so this belongs to a wider naming cleanup. I'm renaming it to nextOffset, the plain camelCase form. The two scroll calls inside the same block are the only uses, and they get updated with it.

The variable is scoped to that if block, so nothing outside the method can depend on the name, and the logic stays identical. I'd still search the file to be sure no other snake_case locals are left. A build is enough to check this. Existing tests of anchor-preserving zoom should pass unchanged, since scroll offsets are unaffected.